Pooled wait-callback data is sometimes reused while a queued completion callback is still reading it. The task can be completed by another thread before the callback runs, so the caller's Wait returns early and releases the data. Queued callbacks need to read data that is still theirs, so completions are not corrupted or mixed up.

Right now the finally block after Wait always calls waitCallbackData.Release(). The comment there assumes the queued callback is done with the data once the task completes. That assumption fails when another thread completes the task first. Wait then returns, the data goes back to the pool and may be handed out again, and the thread-pool callback reads fields that now belong to someone else.

The fix is to give ownership to whoever runs last. When the data was queued (isTcsResultSetable is true), tcsWaitCallback releases it in its own finally after Execute, so even an exception in Execute still returns it. The caller releases only when the data was never queued, which keeps the non-queued path as it is. I should check that isTcsResultSetable really means "queued" on every path, so nothing is released twice or leaked. A test should complete the task from a competing thread before the callback runs and check that pooled instances are never handed out while a callback still holds them.